Exporting certain FL diagrams to text LAD goes wrong in three ways. Rungs whose first element is one of the call parts without a connected line input are not the ones that get repositioned, so the rung order comes out wrong. Merging a wire rung that has already left the reordered list throws an exception and aborts the export. Following a chain of single wires that loops back on itself never ends, so the export hangs. The export should finish, keep the intended rung order, and handle these diagrams without crashing or hanging.

There are three separate faults on the rung reordering path. In the reconnect loop, the comment says that only rungs whose first element matches one of the call parts without a connected line input are repositioned. The guard, however, negates isNotInCallPartsWithoutLineInList, so the selection is reversed and ConnectRungs runs for the wrong rungs. The fix is to drop the negation. Because the helper's name reads as a negative, I still need to check what it actually returns so that the condition matches the comment and not just the name.

In the wire-rung merge, the method takes the index of wireRung in reordered, removes it, and inserts mergedRung at that index. The existing comment already admits that if the wire rung is no longer in reordered, IndexOf returns -1 and Insert throws. I would rather return early than insert at the end or at zero. A rung with no slot has nowhere meaningful to go, and appending it would invent a position. The check has to come before wireIds.Add, so the wire's id is not recorded for a merge that never happened. I also need to see whether callers read modifiedRungs or wireIds to decide anything after a skipped merge. That probably stays consistent, since nothing is touched.

The forward walk from lastCallPart follows wires whose first connection leaves index1 and moves index1 to the second connection. If the wires form a cycle, currentWire never becomes null and the loop spins forever. I will track visited part uids, seeded with the starting uid. When a uid is reached a second time, currentWire becomes null, so the loop ends the same way it does when no wire leaves the current part. I keep the wireChecking scan for that step, so a cycle still gets one last check. Tests should cover three cases: a cyclic wire chain that terminates, a merge where the wire rung has already been removed from reordered so no exception is thrown and no id is recorded, and an ordering case that confirms which rungs ConnectRungs repositions.